In the grading and support flows, the local variables holding outgoing network messages take clumsy names copied from their types, such as cSMarking and cSElvaRead. Readers should be able to see at a glance that each one is the request being sent. Behaviour must not change.

SendGradingMessage builds a CSMarking, sets marking to the result, and sends it as "player.marking". The handler that runs when result is true builds a CSElvaRead and sends it as "elva.read", then clears ElvaData and opens the support view. In both places the local is named after its type with a lowercased first letter. That adds nothing and reads awkwardly. Naming both locals request says what they are for, and it matches how the send calls use them. I am not changing the message types, the route strings or the order in which things happen.

Each local lives in its own scope, one in the method and one inside the if block, so reusing the name request should not clash. I still need to confirm that no other local called request is declared in an enclosing scope of the second site. This is a rename only, with no logic change, so existing tests should keep passing as they are. A test worth pinning down would check that the same routes and payloads still go out.